The diagnoses table code is hard to follow because its local variables have meaningless names: a generic component handle, several numbered integers and floats, and numbered boolean flags. It is unclear which counter is the data-row index, which is the icon slot in the symptom list, and which is the rounded probability shown to the player. Please tidy these locals so each name says what the value is for, and drop throwaway temporaries. The table must look and behave exactly as it does now: same rows, percentages, "?" display, icons and tooltips.

In Update the table sizes itself from the patient's possible diagnoses. It caps the visible rows at the controller's MaxRowCount and rebuilds rows only when that capped count differs from RowCount. FillData copies and sorts the diagnoses, then walks them with a counter that is really a data-row index. It uses that index to ask GetRowIndexForDataRow for a visible row. For each row it fills six columns. Column 5 is a symptom icon list filled in two passes, visible symptoms first and hidden ones after, both driven by a shared slot counter. The names hide all of this. "num" is the visible row count in one method and the data index in another. "num3" is the icon slot. "num2" is the probability after adding 0.5. "component" is the TableController everywhere.

The work is a rename and small cleanup with no behaviour change. I use tableController, visibleRowCount, dataIndex, shownProbability and iconSlot. In the gray second pass, the colour local is called uilightGray but holds SYMPTOM_COLOR_DARK_GRAY. That name is wrong, not just vague, so it becomes hiddenSymptomColor. I could also restructure FillData, for example by pulling out a helper per column, since the code repeats long GetItem(...).m_gameObject chains. That would make the change much harder to review for equivalence, so I keep to names and trivial inlining.

Several temporaries exist only to be tested once. flag holds the result of SymptomsPanelController.DLCHardCoreModeCheck. flag2 and flag3 hold HasVisibleSymptom. component2 and component3 hold the HoverTooltipDelay. In the Sort* methods a local TableController is used only to read m_sortingOrder. I inline each of these. The one to check is flag: it was computed unconditionally before the if. It becomes the left operand of the &&, so it is still evaluated first and on every row. Only the probability test is skipped when it is false, as before. For the tooltip delay, inlining means GetComponent is called twice, once for the null check and once for ShouldShowToolTip. It returns the same component both times, so the result is the same. Keeping a well-named local would also be fine, but I go with the shorter form.

Some edge behaviour must survive untouched. The skipped-row path still increments the data index when the visible row is -1. The rounding still adds 0.5 and clamps to 100 before the int cast. The hard-mode check still shows "?" only below 100. In the second pass the bounds check on iconSlot versus m_icons.Length still comes after SetIcon, and the comment there describes that order. Fixing it is a separate behavioural change and does not belong in a rename. The loop that clears slots up to the end stays as it is.

Nothing outside this class needs to change. The renamed items are all locals, and the public surface stays the same: the TableSelectionListener implementation, the fields, and the method signatures. The existing explanatory comments still fit the new names, and they read better now that the code uses words like dataIndex and iconSlot.

A test should pin the rendered output for a patient with more diagnoses than MaxRowCount. It should check that the row count is capped, DataCount is the full count, and scrolled-off entries are skipped. It should check the percentage text for values such as 42.6 and 99.7, and "?" under hard mode below 100. It should also check that visible symptoms keep their own colour in the leading slots, with hidden ones in dark gray after them. The same assertions should pass before and after the rename.